Deleting related SMB servers for a Hyper-V agent fails when any of the agent's volumes has no volume files collection (it is null). The cleanup should skip such volumes and still work out which remote servers can be removed, instead of throwing a null reference error.

DeleteRelatedSmbServersFor flattens every volume's VolumeFiles, keeps those whose VirtualDiskPath is a UNC path, and collects their FileToHostMapping entries into serverFileIdInfos. Those mappings decide which agents are candidates for deletion. A volume whose VolumeFiles is null makes the inner Where throw once enumeration reaches that volume. Volumes with a null collection probably exist, for example ones not fully populated yet. A volume with no files contributes no mappings, so skipping it leaves the outcome unchanged.

I'll add a filter on vn.VolumeFiles != null before the SelectMany. That keeps the query in one expression, and I don't have to change the later logic that checks other agents via HasVolumesLocatedOnRemoteServer. I'm not guarding FileToHostMapping or VirtualDiskPath here. Whether those can be null still needs a look. A test should pass a mix of volumes, one with null VolumeFiles and one with a UNC-backed file. It should check that no exception is thrown and that the UNC volume's server mapping is still considered for deletion.